In the FlowDocument-to-XPS save routine, the XPS document writer is held in a local called `rsm`, a name that says nothing about what the variable is. Give it a clear, descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method deletes any existing file at `filename` and opens a new `XpsDocument` with ReadWrite access and maximum compression. It gets a `System.Windows.Xps.XpsDocumentWriter` from `XpsDocument.CreateXpsDocumentWriter` and stores it in a local named `rsm`. It then writes the FlowDocument's `DocumentPaginator` through that writer and closes the package. It is unclear what `rsm` was meant to stand for, and anyone reading the method has to look back at the declaration to learn it is the writer.

I am going to rename the local to `writer`, which matches its type and its only job. This is a pure rename. The creation call, the `Write(paginatorSource)` call, and the close-on-success / false-on-exception flow all stay as they are. The variable is local and used only within this block, so nothing else in the project needs to change. No new test is needed. Any existing test that checks a complete XPS file is produced should still pass unchanged.